GameInfoPanel's timer and score code is hard to read. The countdown label in three game modes first builds a throwaway DateTime and then overwrites it. The time value goes through a needless double cast. The local names mean nothing: numbered dateTime copies, a bare "num" for the single-player score, a "component" for the system-message tween. Please tidy these spots so the intent is obvious to the next reader. Nothing the player sees may change. The clock must still read "mm:ss" exactly as before, and scores and system-message animations must stay identical.

Cases 1, 2 and 5 of the mode switch in GameInfoPanel each format timeLeft as "mm:ss" the same way. Each one declares a DateTime with its default constructor, then a few lines later at most assigns a new DateTime built from the ticks of TimeSpan.FromSeconds((double)timeLeft). The first construction is dead work, since it is thrown away at once. The locals are named dateTime, dateTime1 and dateTime2 only because they live in one method. Each case already has its own braced block, so the numbering was never needed for scoping.

I'll collapse each of these into a single declaration with the initializer. I'll also drop the explicit (double) cast. TimeSpan.FromSeconds takes a double, so whatever numeric type timeLeft has probably converts implicitly and gives the same value. I should still check timeLeft's declared type to be sure the overload picked doesn't change. Because each case has its own block, all three can just use the name dateTime without clashing. Behaviour stays the same: the ticks-from-year-one trick still formats 75.5 seconds as "01:15". The minutes still wrap at an hour, so 3700 seconds still reads "01:40". The existing comment stays, since it still describes exactly what happens.

I considered pulling the formatting out into a shared helper, since it repeats three times. The request is only to make these spots readable, though, and a helper would add a new member to the class. Per-case cleanup keeps the change small and easy to review. A helper can come later if the formatting logic grows.

Two other locals get clearer names. In the single-player result block, "num" holds kills1 * 600 + curLevel.coinAdd * curLevel.level, which is the score written to Label_ScoreNum. I'll call it score. The arithmetic and the "0" format string stay as they are, so 7 kills with coinAdd 50 on level 3 still shows 4350. In the system-message method, "component" is the TweenTransform on the label's parent. It becomes parentTween. The call to TweenTransform.Begin still passes its gameObject, 3 seconds, and its own from and to. The alpha fade next to it is untouched.

These renames are all local, so no other code is affected, and nothing else in the class should need to change. A test, or at least a manual check, should pin down the label text for a few timeLeft values. These include 0, 75.5 and something over an hour, to confirm the wrap-around is kept. It should also check the single-player score string for a known level and kill count. Finally, triggering a system message twice should restart the same slide and the 3-second fade as before.